The license activation screen's error-message mapping uses old names for several activation error cases, so it no longer matches the current error enum. Update the mapping so each failure still shows its proper Persian message to clinic staff instead of failing to build or falling back to "unknown error".

The switch expression in the view model turns a LicenseActivationError value into a Persian message for the user. It still refers to InvalidKey, Expired, AlreadyUsed, ServerConnectionFailed and FileCorrupted. The enum has probably been renamed elsewhere to InvalidLicenseKey, LicenseExpired, LicenseAlreadyUsed, NetworkError and InvalidFile. If so, those old arms either stop the project from compiling or no longer match the error that is raised. In that case a real failure such as a network error would land in the discard arm and show "خطای ناشناخته". HardwareMismatch, ServerError and FileNotFound appear to keep their names, so those arms stay the same.

I am renaming the arms to the enum's current member names and keeping every message text unchanged. I am not restoring aliases in the enum, because the view model should follow the model's vocabulary. I still need to check whether any other code switches on the old names, and whether the enum has new members that need their own message. A test should pass each enum value to this method and confirm that none of them except the discard case produces the unknown-error text.